Soil sample locations need to survive a save and reload on devices set to a locale that writes decimals with a comma, such as German. If the coordinates get mangled, a sample can end up at the wrong place or fail to load, which is hard to notice in the field. I want an automated check that locations saved under such a locale read back exactly as entered.

A `SoilTestSampleName` holds a list of `CRPointD2` points in `Locations`, which `Save()` writes to the local database and the ID constructor reads back. I still need to confirm how those points are stored. They are probably written as text. If that text is built or parsed with the current culture, then under a comma-decimal locale a value like -106.5 becomes "-106,5". That clashes with any comma used as a separator, and the reload either splits the numbers wrongly or fails to parse them. The existing tests in this class run under whatever culture the machine has, so nothing pins this down.

I'll add a test that sets `CultureInfo.CurrentCulture` to "de-DE" and saves a sample with two points. Both points have negative X and fractional parts, so the sign and the decimal separator are both exercised. The test then reloads the sample by `SoilTestSampleNameID` and compares the X/Y pairs in order. It asserts exact equality, since plain decimal values like these should come back unchanged. The original culture is restored in a `finally` block so it cannot leak into other tests that run on the same thread. The file needs `System.Globalization` and the `CropRecordsPCL.GIS` namespace for `CRPointD2`. I still need to check that `Select` resolves here.